The UI guide waits for the player to click each guided button, but it does not show which button is meant, so players can miss the step. While a step waits, a finger should point at its button and go away once that button is clicked.

Right now the guide coroutine waits for each target object to exist. It then adds a listener to the target's Button that sets a clicked flag, yields every frame until the flag is set, and removes the listener. Nothing on screen marks the target. The plan is to load a Finger prefab from Resources at "Prefabs/Finger" and instantiate it as a child of the target's transform once the listener is in place. Parenting it to the target means it follows the button's layout without any positioning code. After the click I destroy it, next to removing the listener.

I need to confirm the prefab really exists at that Resources path, because Load returns null otherwise. Tests should find "Finger(Clone)" under the chapter button and under Lv(3) before each click, and check it is no longer shown after the click.